The keyboard kinds for text boxes are being brought in line with the shared set, and the Jalrera printer settings page still asks for the old numeric keyboard. Width, top margin and bottom margin should keep offering a plain whole-number keypad on Android.

Right now the Jalrera settings page sets TextBoxKeyboard.Numbers on the width, top margin and bottom margin boxes. The keyboard enum is moving to the shared names: Unspecific, Qwerty, Decimal, DecimalSigned and Integer. Numbers is probably going away, so this page needs a new value. I pick Integer because these fields hold whole-number settings. The Android mapping turns Integer into InputTypes.ClassNumber with no decimal flag, which is the keypad these fields want. Decimal would add a decimal point that these values don't use. DecimalSigned also maps to ClassNumber on Android, but its name says the wrong thing for a width or a margin.

The scale box further down needs a separate look, since a scale may need fractions. Other screens that still use the old names will have to move as well. A test should check that each of the three boxes reports Integer and maps to ClassNumber. It should also check that MapKeyboardType on a plain ClassNumber input gives back Integer.